In the phone-interface data access for this report, every query reaches the database through a helper wrapper with an unclear name, and the bill-type filter comes from another such wrapper instead of from the class itself. The same two jobs are routed through differently named wrappers in the sibling phone-interface classes. This makes it hard to see which connection a query actually uses, and hard to see where the bill-type restriction comes from. I want these queries to use the project's central SQL database manager and the class's own bill-type filter directly, with the results unchanged.

Right now each query in this class builds its SQL string and hands it to SingletonHolder022.ExecuteDataSet. The connection comes from InstanceHolder1363.GetDbHelper, which is given the database name read from the model through SingletonHolder1074.GetDatabase. This happens three times in the first method, for three separate result tables that are added to hashObject, and once more at the end of the report method, where text11 is run. In the middle method the bill-type restriction text4 comes from Token146.Lookup(this, database). If that string is not empty it is appended to text2 with AppendCondition. None of these names says what the call does. To know which helper the connection comes from, or that the filter is really the class's own business-report-by-bill-types rule, I have to look through the wrappers.

The sibling classes have the same pattern, and there it is even less consistent. The filter is fetched through Token146.GetFilterValue in one class and Token146.Resolve in another, while this class uses Token146.Lookup. Three wrapper names for what is probably one job is the real problem. Someone reading any one of these classes can't tell that they all share the same filter and the same connection source.

My plan is to call DBUtility.DBManager.SQLDBManger.getDbHelper directly wherever InstanceHolder1363.GetDbHelper is used now. I'll keep the same argument, SingletonHolder1074.GetDatabase(model), so the same database key is used. I'll also replace the Token146 call with this.GetBusinessReportByBillTypes. I'm choosing this over two other options. One is keeping the wrappers and renaming them. The other is adding a new shared helper. Either way there would still be an extra layer that each class has to look through. The fully qualified manager call says exactly where the connection comes from. Calling the instance method keeps the filter on the class, so a subclass override is still respected. I'll leave all the other holder calls alone, including the SQL building, the string table lookups, ConvertRow and ConvertTable, and the table indexing. That keeps the change small and keeps the generated SQL the same.

Before I do this I need to confirm a few things. First, that InstanceHolder1363.GetDbHelper is only a thin forward to SQLDBManger.getDbHelper and adds no caching, no key mapping and no fallback. Second, that getDbHelper returns the exact type that ExecuteDataSet expects. Third, that Token146.Lookup only calls GetBusinessReportByBillTypes on the instance it receives, with no extra trimming, escaping or default value. If the wrapper changes an empty result into something else, the IsNullOrEmpty check before AppendCondition would behave differently. Filtering could then appear or disappear quietly. The same applies to the database key. If GetDatabase and the key accessor used by the wrapper ever return different values for a model, queries would go to a different database.

The same replacement is needed in the sibling phone-interface classes, covering every ExecuteDataSet and ExecuteNonQuery call site and every Token146 filter variant. In one of those classes the key comes straight from model.DBName rather than through an accessor, and I need to check that this is the same value. Once nothing uses the old wrappers, I can check whether they can be removed. I'll look for any remaining references before removing them.

For tests, I want two things fixed in place. The first is that each query gets a helper for exactly the database name taken from the model. The second is that the bill-type condition is appended only when GetBusinessReportByBillTypes returns a non-empty string, and is appended with the same separator as before. A test of the first method should check that all three tables still end up under their keys in hashObject. That includes the case where a query returns no rows and a blank NewRow is converted instead.